Responses to using a blood-slaughter bottle and responses to using a blood-slaughter condition reach the wrong client handlers. Each response is handled as if it were the other, so results are misread. Each response should go to its own handler so the client shows the right outcome.

In the switch inside MsgHandlers, GC_MOBILE_USE_BLOODSLAUGHTER_BOTTLERES calls OnGCMobileUseBloodConditionRes, and GC_MOBILE_USE_BLOODSLAUGHTER_CONRES calls OnGCMobileUseBloodBottleRes. The names clearly pair BOTTLERES with the bottle handler and CONRES with the condition handler, so the two calls are crossed. The payloads probably differ, which means each handler currently parses a message it was not built for. The fix is to swap the two calls. The handler bodies and the opcode values stay as they are. I also need to check that each handler really parses the layout its opcode sends.

Two related changes go with this. The AsynchUdp receive loop passes _dataLen and _opcode to HandleMsg in the reverse order of what HandleMsg expects, so I am putting _opcode first. I am also removing the unused static flag ms_bInReqReconn from the other MsgHandlers partial. A test should dispatch each of the two opcodes and assert that the matching handler runs. It should also feed a message through the UDP path and check that the opcode decides the dispatch, not the length.